Resolving type names from several threads at once is unreliable. The shared, static name-to-library cache is read and written with no coordination, so concurrent lookups and clears can corrupt it or return wrong results. Name resolution and clearing should be safe under concurrent use.

Right now `_typeDictionary` is a static Dictionary that every caller touches without synchronization. The resolve path calls `TryGetValue`, searches the libraries on a miss, then calls `Add`, and the clear path calls `Clear`. The existing comment admits the race and only swallows the duplicate-key error. That covers one symptom. A plain Dictionary under concurrent writes, or a read during a write, can corrupt its internal state, so ignoring duplicate keys is not enough.

I'll lock on `_typeDictionary` around its `Clear` call and around the whole if statement in the resolve path, so the lookup, library search and `Add` run as one unit. ConcurrentDictionary would be the obvious alternative, but the namespace hints at a .NET 2.0 target where it is probably unavailable. A lock also keeps the code shape unchanged. Holding the lock during the library search serializes misses, which should be acceptable for a cache. The try/catch around `Add` stays as a harmless guard, and I'll trim the comment so it no longer claims the dictionary is unlocked. `_library.Clear()` stays outside the lock, and whether `_library` itself is mutated concurrently still needs a look.

A test should run many threads resolving overlapping names while another thread clears the cache. It should check that nothing throws and that every result matches single-threaded resolution.